The simple tag editor player can open files in its tag-editing program, but it reports that it cannot edit tags. Callers that check this capability before offering tag editing therefore never use it. It should report tag editing as supported so the feature is actually reachable.

SimpleTagEditor overrides EditFilesTag to pass the files to the program through SendFiles, after a null check on filenames. It does not override CanEditFilesTag, so the value comes from MusicPlayerBase, which is probably false. A comment already notes the consequence: any caller that checks the flag first never reaches this method. The class already overrides another boolean capability property to return true, so the fix follows that pattern. I will override CanEditFilesTag to return true, with a short doc comment, and drop the comment about the mismatch. Making the base default true would be wrong, because players without a real EditFilesTag would then claim support.

The existing test that calls EditFilesTag directly on a SimpleTagEditor is the right place to pin this down. It should also assert that CanEditFilesTag is true before it calls the method. It keeps checking that the recorded arguments equal the single file passed in.